The harmonics and replay display hangs or crashes while meter data is streaming in. Closing the window or stopping the port during reception can freeze the application, and the receive timeout timer is driven from the wrong thread. Also, when every value in a channel's harmonic spectrum is zero, drawing the bar chart fails. I want incoming frames to update the screen without holding up the serial receive path. Each update must show the exact frame that arrived, and an all-zero spectrum must draw as flat bars instead of failing. Meters that report idle channels must not take down the screen.

The receive handler assembles frames byte by byte into Com_dataframe. It matches the two header bytes against func, keeps filling until Com_fillidx reaches framelength, and then checks CRC_8.CRC8 over the whole frame. When the CRC comes out to zero, it dispatches on framelength (14, 21, 54 or 7) and calls this.Invoke with a delegate that unpacks the frame through BytesTOStruct and updates labels, arrays and the chart. Along the way it also enables, stops and starts ComRcvTimer directly from the receive path.

There are two problems with that. This code probably runs on the serial port's worker thread, and ComRcvTimer is likely a UI-thread timer, so starting and stopping it from here is not reliable. The synchronous Invoke also blocks the receive thread until the UI has finished drawing. If the UI thread is itself waiting on the port, for example while closing the form or the port, the two threads can wait on each other forever. Even without a deadlock, a slow redraw of the 54-byte harmonic chart holds up byte reception.

My plan is to route all of this through MenuForm.PostToUi, passing this as the target. I take it to be the project's helper for posting work onto the UI thread without waiting, and I still need to confirm it behaves that way and handles a disposed form. I prefer it over writing BeginInvoke in place, because the helper can centralise the checks for a closed form. The timer start and stop calls go through it too. Posts are probably run in the order they are queued, so a header's start and the frame-complete stop should still happen in sequence.

Posting without waiting creates a new hazard. The delegate now runs after the parser has moved on, so it could read Com_dataframe while the next frame is overwriting it. I therefore clone the buffer into a local frame once the CRC passes and before the switch. Each case then calls BytesTOStruct on that copy. Each posted delegate captures its own snapshot, so consecutive frames cannot bleed into each other. Fields such as ListPage, ListItem and wctype are still assigned inside the posted delegates, so they now change slightly later than before. That may matter if the parser reads them, and it needs a look.

Separately, the bar chart divides each harmonic by that channel's maximum (thdv1max through thdi3max). When a channel is entirely zero, the result is NaN, and DrawLine probably throws on it, which would escape out of the posted delegate. I guard each of the six divisions so that a zero maximum yields a zero-height bar. Negative values and very large values are left as they are.

To test this, I would feed a byte sequence containing back-to-back valid frames of each length. I would check that each UI update reflects its own frame's values and not the next frame's. I would also confirm that a bad-CRC frame is still dropped silently. A 54-byte sequence whose harmonics are all zero should draw without an exception. Closing the form while frames keep arriving should not hang, and the receive timer should still reset partial frames after a gap.